The VIP screen has no end-to-end tests, though it handles paid items: level privileges, VIP gifts bought with diamonds, and cash recharges. Please cover three paths. Opening it from the role view should show the current level's privileges and progress, and buying the level-0 gift should charge the discounted diamond price and show the reward. Trying to buy the gift of a level not yet reached should offer a recharge and send no purchase. Starting a recharge that the server reports as unpaid should say so and credit no diamonds. Regressions here cost players real currency.

The test class already drives the game through `Play`, which clicks a sequence of node paths and waits on names ending in "?", and then checks the log it returns with `Shows` and `Assert.Contains`/`DoesNotContain`. The shop tests before this point use that pattern, including checking that a refused purchase never logs "request /game/shop/buy". The VIP view has no such coverage. Its node paths share a long prefix under VIPView/root/Info/VipView_Info/, so I will keep that prefix in one private constant to keep the click sequences readable.

For the VIP-0 gift, I open it through the role view's vipBtn, wait for VIPView, press the purchase button, confirm in PopWindow, and wait for GetAwardWindow. The log should show the "Your level" tip, the privilege text with its colour tags (one building queue, 300 s free speed-up), the 0/100 progress bar, the confirmation listing Wood*2000 and Wood Crate*1 at a cost of 10, the buy_use request, and the Wood Crate in the award window. The balance check matters most. The Rmb count should end at 90, which means the half-off price is taken once and only after the server sells the gift. It should not be charged twice or charged up front.

For the gift of a level not yet reached, I step forward with AftCheckBtn and press purchase. The expected outcome is the "VIP level is too low" recharge prompt, and buy_use must not appear in the log. That shows the client does not send the request at all.

For the recharge, I enter through the Res1 resource title instead, which also confirms that path opens VIPView. Clicking the first recharge item should show "60 Diamonds", the first-purchase doubling text and $4.99. The client should send http_incr_cash. When the reply is "unpaid", it should show the not-paid message. The diamond count must stay at 100. That holds only if the starting balance is probably 100, which the first test's result of 90 also assumes. I should check the fixture setup to confirm it. No production code changes are planned. If any expectation fails, that is a real defect to fix separately.